Earned wage access needs the same profile and Emirates ID gate that salary advance already has before its eligibility check. That includes offering an Emirates ID update when the ID can be updated. Today that update prompt is private to the salary advance helper and always tags its dialog with the "SalaryAdvance" reason. Another feature therefore cannot reuse it without its dialogs being attributed to salary advance. Earned wage access should be able to run the same update prompt under its own reason. Salary advance behaviour must stay exactly as it is.

The salary advance check reads RmtProfileStatus and EmiratesIdStatus from the user profile, falling back to empty strings when either is null. It then branches on them case-insensitively with EqualsCI. Only a "Created" profile with a "Valid" ID navigates to SalaryAdvanceEligibilityCheck. When IdentificationHelpers.CanUpdateEmiratesId allows it, the check calls AskForIdentificationUpdateAsync. A "Missing" profile with a "Validating" ID gets the Emirates ID status dialog. Every other case gets the pending RMT dialog. AskForIdentificationUpdateAsync is private and passes the literal "SalaryAdvance" to ShowEmiratesIdStatusDialogAsync, so the reason is fixed no matter who asks.

Earned wage access wants this same gate in a helper of its own in the same namespace, and ideally without copying the update flow. The blocker is not the logic. The method is private, and the reason string is hard-wired inside it. If the flow were copied, two versions of the "update only the Emirates ID, no passport, back to Dashboard" behaviour would drift apart over time. Calling the method unchanged would label the dialog as salary advance.

So I will make AskForIdentificationUpdateAsync internal rather than public. The other caller probably sits in the same assembly, and there is no reason to widen the surface further. I will also add a kycReason parameter that defaults to "SalaryAdvance". The default means the existing calls inside the salary advance check keep passing the same reason without being touched. The method passes kycReason to ShowEmiratesIdStatusDialogAsync in place of the literal. I still need to look at the rest of the method body, after the Ok check, to see whether "SalaryAdvance" or some feature-specific navigation parameter leaks into the update flow there as well. If it does, that should follow kycReason too, or earned wage access users would be routed with the wrong context.

While I am in here, I will replace the enum ToString() comparisons with plain string literals: UserProfileStatus.Created/Missing/Pending, Status.Valid/Validating and MotorCashAdvanceStatus.Pending. The new helper compares against literals, and this keeps the two gates readable side by side. It probably also drops this file's reliance on those enums, and I need to confirm no other usage in the file still needs their usings. Behaviour should not change. An enum's ToString() yields the member name, and EqualsCI ignores case, so "Created", "Missing", "Pending", "Valid" and "Validating" match exactly what was compared before. I should check the enum members are not decorated or renamed in a way that makes ToString() differ. The pending dialog still receives "Pending" either way.

Edge cases stay as they were. A null profile yields empty strings and falls through to the pending dialog. An unknown profile status also ends at the pending dialog without ever offering an update. Nothing in the branch structure moves. Only the values compared and the visibility and signature of the update helper change.

Tests should pin down a few things. A created profile with a valid ID still navigates to SalaryAdvanceEligibilityCheck. Each profile and ID combination still reaches the same dialog, with "Pending" and "SalaryAdvance" as arguments. Calling AskForIdentificationUpdateAsync without a reason shows the status dialog with "SalaryAdvance", and calling it with another reason passes that reason through. A non-Ok response still returns without navigating.